When a viewer session is stopped while a local file job is running (creating a folder, renaming, or deleting on the local side), the job does not end cleanly. Stopping the session should end such a job quietly. Its task should complete without faulting, the viewer should settle in Disconnected, and a multi-entry delete should stop before touching further entries. Callers commonly stop a session at any moment, and a stop should not turn into an exception or keep changing local files afterwards.

The local jobs on IFileTransferCore (LocalFolderCreate, LocalFilesRename, LocalFilesDelete) raise OperationStarted and then do their filesystem work. As far as I can tell, they do not account for the session ending underneath them. So a stop that lands mid-job probably surfaces as a fault on the returned task, or as a report against a session that is already torn down. A delete would also likely keep walking its entries. I still need to confirm which of these happens for each job, but the wanted behaviour is the same for all three.

I plan to have the jobs check whether the session has ended before each entry they act on. When it has, they should return normally. Letting an OperationCanceledException escape would be the obvious alternative. I'm rejecting it because callers that only stopped the session would then have to catch it. A job that has already passed its check should finish its step. For create and rename that means the single action still happens. For delete, a stop before the first entry means nothing is removed. I also need to make sure no completion or error event fires into the ended session.

The test should make the race deterministic. It blocks inside OperationStarted on an event, waits until the job has signalled that it started, calls viewer.Stop, then releases the job. Each job gets a fresh viewer on the same tree. The test should assert that the task completes without faulting within the timeout, that the state is Disconnected, and that afterwards "made" exists and "renamed/sub" is still present. Together those show that create and rename finished while delete removed nothing.